The star label scripts are hard to read. In the menu star label, and in the plain and "gained" star labels, the math that turns a point count into stars (five points per star) uses names like num, num2, num3 and fon. It also has casts that do nothing. Anyone changing how stars or the green/red spikes appear has to work out the arithmetic first. I want these loops to read clearly, with the same naming in all three classes, while every sprite and spike looks exactly as it does today.

In UIMenuStarLabel, the first loop walks each point k below BaseValue. For each one it takes the star slot as FloorToInt(k / 5) and the fill level inside that star as k minus five times the slot, plus one. That gives 1 to 5, which picks the "star_N" sprite. The loop also sets that slot's background to "star_empty". It then takes NewValue minus BaseValue. If the result is positive, it turns on green spikes above BaseValue. Otherwise it turns on red spikes counting down from BaseValue, stopping early when BaseValue - m goes below zero. Every one of these values is called num-something, so the only way to see what each one means is to work through the arithmetic.

I am renaming them for what they hold: starIndex for the slot, pointsInStar for the fill level, and difference for the change in value. The (float) casts can go. An int divided by the 5f literal is already float division, so FloorToInt gets the same input. I also thought about switching to plain integer division. The indices here are probably never negative, so that would likely give the same result, but it changes the form of the expression and is not what I'm after. I'm keeping FloorToInt so this stays a pure rename. The early-break check and the spike indexing stay as they are. UIStarLabel and UIStarLabelGained use the same pattern, with num/num2 and fon. They should get the same names so all three read alike.

Since behaviour must not change, a test should pin the current outputs. For example, with BaseValue 7, star 0 should show "star_5" and star 1 "star_2". Spikes above BaseValue should be green when NewValue is higher, and spikes below it red when NewValue is lower.